BitmappableInlineUIContainer can fail or give bad bitmap sizes in two situations. First, when the content bitmap's RenderTargetBitmap is frozen, clearing it on detach throws. Second, when the content visual has not been laid out yet (zero actual height or width), scaling to a preferred copy height or width divides by zero and produces an infinite or NaN size. Both cases should be handled gracefully.

When the container detaches, the code pattern-matches ContentBitmap.Source as a RenderTargetBitmap and calls Clear on it. A frozen Freezable can't be modified, so Clear throws on a frozen bitmap. The null check inside the pattern match adds nothing, so I'll extend it to skip frozen bitmaps rather than cloning. A frozen bitmap is probably shared or was deliberately finalized, and leaving it as is seems right when we're only detaching.

In the source-size logic, the branch for a preferred height divides PreferredCopySourceHeight by ContentVisual.ActualHeight and multiplies by ContentVisual.ActualWidth to keep the aspect ratio. The width branch does the same with ActualWidth. Before layout, or for a collapsed visual, these are 0.0, which gives an infinite or NaN size for the bitmap. I'll guard each branch with the matching ActualHeight > 0.0 or ActualWidth > 0.0 check. I'll also make the width branch's implied condition explicit, PreferredCopySourceHeight <= 1.0, since the height branch can now be skipped for a reason other than the height preference. When a guard fails, control falls through to whatever later branch or default exists, which I should check gives a sane size. Tests should cover detaching with a frozen RenderTargetBitmap without an exception, and zero-sized visuals with each preferred dimension set, asserting a finite SourceSize.